When an activity workflow type is generated, any double quotes in the XAML, description or activity name turn into single quotes in the compiled class. Attribute delimiters and quoted text therefore come back altered. Each value should read back from the generated class exactly as it was supplied.

Right now, before the template is filled, every double quote in xaml, description and activityName is swapped for a single quote. That keeps a stray double quote from ending the string literal in the generated source, but it is lossy. XAML attribute values delimited with double quotes, and any quoted wording in a description or name, come back changed. The template probably holds these placeholders inside C# verbatim strings. If so, the right escape is to double each double quote, since a verbatim literal reads "" as one quote. The compiled class then returns the original text unchanged. I'll keep the null handling as it is: a null value still removes its placeholder, because Replace with null deletes the match. I'll update the comment to say this.

I still need to confirm in template.txt that every placeholder really sits inside a @"..." literal. A regular literal would need backslash escaping instead. A test should compile a type from values that contain double quotes, including a pair of them side by side, and check that each property returns the exact input.